The coin counter in the menu has no test checking how it behaves after coins are spent. When a player spends coins, the display should visibly count down over a short animation and settle on the exact remaining balance. We want that covered so regressions are caught.

CurrencyDisplayHandler shows the coin balance in its CurrencyText and has a CurrencySpentParticles system for spending. Nothing in MenuAnimationTests exercises it. The intended behaviour is probably an animated count-down rather than a jump, so the test has to check both the in-between frames and the final value. I follow the pattern the other tests here use: reset FrameLoop, start GameData through SignInTests.StartGameData, give the player 500 coins, build the counter by hand with a Text and a ParticleSystem, and step one frame. After that first frame the text should equal the starting balance exactly.

Next I call spendCoins(200) and run 30 frames. At that point the shown value must lie strictly between the old and new totals, so I assert a range of before − 199 to before − 1. Those bounds fail if the text jumps straight to the end value and also fail if it never moves. After 35 more frames the text must read exactly before − 200. I keep the frame counts loose so the test does not tie itself to one easing curve. I also read the starting balance from getCoins instead of assuming 500, because StartGameData may already give the player some coins.